The start page cannot currently pick which platform account to use. It needs entries for each platform and sub-tool (Taobao's tools, Tmall, Paipai, JD, Pinduoduo) so that an account can be chosen per platform when the start page opens. Pinduoduo must keep the existing shop SysId 26.

This enum in Renrafen.ToolBox.IPresenter holds identifiers for presenters and shop types, ending with a shop-presenter region at ShopPresenter_VDain = 18. Nothing in it names the individual platform tools yet, so start-page account selection has no key to switch on. I'm adding a new region with values from 30 through 43 for the Taobao tools (Sycm, Zhitongche, Dmp, the two TuiJian entries, ALiMaMa, Jushita), Tmall, Paipai with Qcast, and JD with its App, Workbench and Jos variants. Starting at 30 leaves a gap above the existing values. Pdd is different: it is pinned to 26 because that is the shop SysId Pinduoduo already uses. I'd rather reuse that id than invent a separate mapping layer.

The risk is that 26 may clash with another member elsewhere in the enum. C# accepts duplicate values silently, and switch statements or Enum.GetName would then behave unexpectedly, so I need to check for that. A test should pin the numeric values, especially Pdd == 26. The callers on the start page that map platform to account probably also need updating.